In the decorate scroll table, a newly obtained item does not land where it belongs. The lookup that should find a new item's place in the stash list by item id returns a wrong index. The new slot's GameObject is also put at the very top of the grid, so the visual order and the list order disagree. New items should be placed in item-id order, and the on-screen grid should match the slot list.

The index lookup starts with notFoundJustBefore set to true, yet the branch that records justBeforeIndex only runs when that flag is false. So the branch can never fire, justBeforeIndex stays 0, and the non-existing path returns justBeforeIndex - 1, which is -1. The comparison is also reversed: itemID > sl.item.id would pick the first slot with a smaller id, not the first one the new item should sit before. I'll start the flag at false, flip the comparison to itemID < sl.item.id so the first slot with a larger id is recorded, and return that index directly, since it is the position the new item should take. I'll also check how callers use the return value, because they probably relied on the old -1 offset.

When a slot is created, SetAsFirstSibling puts it ahead of everything, while allSlots.Add appends it at the end, so the grid and the list drift apart. Calling SetSiblingIndex(allSlots.Count) before the Add places it right after the existing real slots and still ahead of the placeholders that Load appended. A test should cover inserting ids between, before and after existing stash entries, and check that sibling order matches allSlots order with placeholders staying last.